On the "find us" screens, two failures leave the user stuck. If the first list request fails, for example because the bank server cannot be reached, picking a location type again later does nothing, even after the server is back. And when GmapTwo receives a reply with no locations, the map stays blank without a word. After a failure, picking the type again should load the list, and an empty reply should show a message.

GmapOne probably marks a list request as in progress when it sends one, and ignores spinner picks until that request finishes. That is right while a reply is pending, but the mark seems to stay set when the request fails, so every later pick of the location type is dropped. The fix should clear the pending state on the failure path as well, after the default-title alert has been shown. It should not drop the guard, because a pick made while the first request is still out must still send nothing. In GmapTwo, an mSearchResponse with no locations probably gives the marker code nothing to place, so the screen shows nothing at all. It should show the alert "Selected location could not be displayed on the map" instead.

The GmapTwo check goes at the end of the existing map test: start the screen with "{}" and the selected ATM's name, then expect that dialog. The new test disposes the server and sets ReplyTimeout to 1500, then picks type 1 while the request is pending. It expects the default alert within 8000 ms and dismisses it. It then starts a fresh server and picks the type again. Finally it waits until spinner3 holds the names of the Sri Lankan ATMs in the lowest State.